The confirm dialog this button renders breaks when the message, title, or OK/Cancel button text contains an apostrophe, backslash or line break. The text goes straight into the client-side script, so the script fails and the button stops working. Localized strings often contain such characters, for example "Don't" or French elisions. Any text should display exactly as written, and the click should still post back.

When a confirm is configured, the button builds an inline script. It wraps ConfirmBtnOKText, ConfirmBtnCancelText, ConfirmTitle and ConfirmMsg in single quotes and appends them as they are, both in the glossary object and in the alertify.confirm call. A value like "Can't undo" ends the literal early and leaves a syntax error. The confirm never shows, and the postback inside the callback never runs. A backslash or newline in the text causes similar trouble. The cause is that these values are not escaped for a JavaScript string context.

I'll pass each of the four values through HttpUtility.JavaScriptStringEncode, which means adding a using for System.Web. By default it returns the escaped contents without adding quotes, so the existing single quotes around each value stay as they are. Doing a manual Replace of the apostrophe is tempting, but it misses backslashes, line breaks and other control characters. Moving the whole options object to a JSON serializer would be a bigger rewrite than this needs. An empty ConfirmTitle should still come out as an empty string, so the glossary still never ends on a trailing comma. A null ConfirmMsg probably encodes to empty as well, but I should confirm that. Tests should check that text with an apostrophe, a backslash and a newline produces a script that parses and shows the text unchanged, and that plain text renders exactly as before.